In the online lobby automation, a seat that submits Ready also orders a match launch on the same roster revision that first shows it ready. That Ready already launches the match, so the extra order is redundant. The launch should be ordered only on a later revision.

Today the automation marks automationReadyObserved once snapshot.IsReady(slot) is true. The launch gate checks three things: automationReadySubmitted, that automationLaunchOrderedRevision differs from snapshot.Revision, and OnlineLobbyLaunchPolicy.CanOrderLaunch. Nothing stops it from firing on the very roster where our Ready first appears. Per the updated comment, that Ready has already launched the match, so ordering again there duplicates it. A plain bool cannot tell the first-ready roster from later ones, so I need to remember which revision first showed us ready.

I'll record snapshot.Revision in a new automationReadyObservedRevision, only on the transition to observed, so later ready snapshots don't push it forward. The launch gate then also requires snapshot.Revision to be strictly greater than that value. The field must be reset to 0U alongside the other automation state so a fresh run starts clean. A test should check that no launch is ordered on the first-ready revision and that one is ordered on the next revision when the policy allows it.